The settings dialog assumes the harmonic table begins with exactly 38 plain harmonic rows and saves them that way. The real number of plain rows at the head of the table is 21, so the save mislabels or breaks entries. The save should use the correct count.

When the dialog saves the harmonic grid settings, the loop reads rows 0 through 37 of DtS_Harmonic as plain harmonic entries and writes each row's KEY and DATA_NAME out. The table actually holds the plain [EditGraphGridHarmonic] rows first and then the colour rows [EditGraphGridHarmonicColor]. Only 21 of them are plain. Hard-coding 37 therefore treats colour rows as plain entries, and it fails with an index error if the table holds fewer than 38 rows.

I am defining the count once, as CONST_DISPNAME_HARMONIC = 21 in the form's declarations, and looping to CONST_DISPNAME_HARMONIC - 1. That way the boundary between plain and colour rows lives in one named place and is not a bare number in the loop. Whatever code reads the colour rows should probably also start at this index; that still needs a look. The ordering rule stays in force: plain rows must still be loaded first.

A test should load the dataset and check two things. First, exactly 21 plain keys are written. Second, the first colour row is not saved under the plain-entry path.